nmProtocol and nmParamStudies refer to plm table modes and locker kinds in nmProjInfo by names that the enums there do not define, so those projects do not build. They should build against the existing values, without renumbering anything the other projects already depend on.

The plm table mode enum in nmProjInfo already holds Plm, PlmIoso = 2, PlmIosoVals = 3 and PlmIosoValsEdit = 4. It also carries PlmTableDone as an alias for nmTaskSetting. The locker-kind enum has CoreCalcProtocolChange and GuiCalcProtocolLoad, which are the only two the locker knows. After them come Lock_CanUse and GraphCtr, which exist only as names for nmGraphs. nmProtocol and nmParamStudies use other names: StartAndEnd, Vals and nmplmParamStudy for the table modes, and nmpilOther and Calculate for the locker kinds. The same gap is being closed in nmShared's enums, which also gain nmProtocol names.

I follow the aliasing pattern the file already uses rather than rewriting the callers. StartAndEnd maps to PlmIoso, Vals to Plm and nmplmParamStudy to PlmIosoVals. I give nmpilOther and Calculate the explicit values 4 and 5. Lock_CanUse and GraphCtr implicitly take 2 and 3, so the new kinds stay distinct from them and never reach the two the locker handles.

Aliases share values with existing members, so a switch that uses both names as case labels would not compile. Any such switch still needs a look.

A build of nmProtocol and nmParamStudies should pin this down. So should a check that each alias equals its intended member and that nothing the locker handles shifts.